Two static wrappers in the Server namespace, Docking_station_Set_signal_type and Set_garden_parameters, store the API call's result in a throwaway local just to return it. Tidy them so they return the result directly, with identical behaviour, so the wrappers read cleanly and consistently.

Docking_station_Set_signal_type first checks Docking_station_api for null and returns false. Otherwise it calls Set_signal_type(wires_signal), puts the bool in isSignalType, and returns that variable. Set_garden_parameters does the same with Ate_api. It calls Ate_config_garden with garden_type, garden_length, wire_thicknes and open, stores the result in isGarden, and returns it. Neither local is used for anything else, such as logging or a second check. They add nothing but noise.

I'll return each call's result directly and leave the null guards, the parameters and the default arguments (WireThickness.One_ohm, open = true) as they are. That is a pure refactor. The underlying call is still made exactly once, and the same value is returned. No callers change, because the signatures stay identical. Any test would only need to confirm that each wrapper passes through the API's true or false, and still returns false when its API object is null.